The scripted player builds several screens whose elements sit directly under the screen instead of under the containers the game shows and hides as a unit. When the game hides the claw machine or map button containers, the shop preview containers, a notification panel, the locked-fighter display or the compendium's shiny-enemy image, the elements meant to go with them stay visible and clickable to scripted runs. Tests can then read or press things a real player could not. Each element should live under its container, so it shows and hides with it, as it does in the real game.

The setup code already has a pattern for this. Each empty save slot's label is moved under `EmptyDisplay` with `Reparent`, so the label follows that display's visibility. Many other groups are built flat. `ClawMachine.LeftButton`, `RightButton` and `DropButton` hang off the claw machine rather than `ClawMachineButtonParent`. The map's four buttons sit outside `MapButtonsParent`. The upgrade and alchemist before/after items and the recycle display sit outside their preview parents. The notification's `Label` and `Icon` sit outside `Panel`, `UnlockLabel` sits outside `UnlockedDisplay`, and the enemy's `ShinyImage` sits outside `ShinyImageParent`. Game code toggles only the containers, so the scripted view drifts from what a player sees.

I'll use the same `Reparent` helper at the points where each object graph is built. The character-selection call goes next to the save-slot one. The game-scene groups go after the compendium is built. The notification goes in the runtime setup, using `Panel.transform`. The shiny image goes at the end of `BuildCompendium`. I could instead make the scripted player's screen reader check the visibility of these particular containers, but that would repeat, in the test layer, knowledge the hierarchy should carry. Putting each element under its container keeps both visibility and readable paths honest.

Moving elements changes their paths, so the tests that name them need updating. The rest-room script now clicks `ClawMachineButtonParent/DropButton`. The notification check reads `NotificationScreen/Panel/Label`. The locked-fighter check reads `CharacterSelectionScreen/UnlockedDisplay/UnlockLabel`. The upgrade test asserted on `UpgradeUI/AfterItem/NameLabel` after buying. Now that the preview follows `PreviewParent`, that label is probably not on screen at that point, so the test should check the single upgraded item's name ("Sword+") in the data. The tests should pin that the claw's drop button, the notification label and the unlock label are reached through their containers' paths and still read the expected text.